The protected data model field in DialogPortrait is named `cgh`, which says nothing about what it holds. Anyone reading Init, DestroyInstance or the DialogPortraitBig subclass has to trace the field back to learn that it is the dialog's DataModel. I want it renamed to something descriptive that follows the class's underscore convention for fields, with no change in behaviour.

Today DialogPortrait keeps the DataModel passed to Init in a protected field called `cgh`. Init reads its messageID and titleID to fill the tutorial and title text, and it hides the title background when titleID is null or empty. DestroyInstance calls finishCB if that callback is set. The name is unclear, and it stands out because the serialized fields next to it, such as `_buttonText`, use an underscore prefix. I will rename it to `_model`. This is a pure rename: every read and the null check on finishCB stay the same. I am not making the field private behind an accessor, because subclasses already use it directly.

The field is protected, so the rename has to reach subclasses too. The `model` getter in DialogPortraitBig returns `cgh as DataModel`, and that becomes `_model as DataModel`. I still need to search the project for any other subclass or reference to `cgh`, since any miss would break the build. There is no runtime logic to test. The check is that the project compiles and that a dialog still shows its localized text, hides an empty title, and fires finishCB on destroy.